The conditioning editor's view model does not yet give the calendar card and the zone/building handling what they need. It offers no week preview per quantity, and no reason when that preview is empty. Users cannot re-apply a chosen template after editing by hand. There are no usage suggestions for new templates and no total power in kW for people and equipment. In a zone, users cannot see which cells override or touch the building's defaults, reset those cells to inherit, or copy calendars from the building or another zone. These are needed so zones stay consistent with the building without tedious re-entry.

Today the class ends with the helper that looks up the profile belonging to the building type. It already has most of the building blocks: Kalender and Stundenwerte for a quantity's calendar, Matrixwoche for the week derived from the matrix, VomGebaeude, EigeneZelle and Gebaeudespalte for inheritance, Merken and Geaendert for undo and change notification, and the _vonHand set of anchors that records manual edits. What is missing is a surface the calendar card and the zone dialog can call without reaching into those internals. So I add thin public members on top of the existing pieces rather than building a second model.

For the card, the preview prefers the quantity's own calendar and falls back to the matrix week. It only draws when Weg.WochenVorschau is present, which returns a Zeichenmodell, so the file needs the Zeichnung namespace. The empty-reason check reuses the same week lookup, so the two can never disagree. It returns Texte.GrundVomGebaeude when the zone takes the building's calendar, and the generic empty text otherwise. Re-applying a template just calls VorlageWaehlen again with the currently chosen id, which lets hand-made changes give way to it. MitVerwaltung is true only when templates exist and the Weg offers at least one write path: rename, duplicate, delete or copy. KalenderOffenHalten is a plain property that the tab sets and the dialog reads. Usage suggestions are the distinct, non-blank profile names, and none when there are no profiles.

The total power member has an unclear name, StardGesamt. I keep it because the card will bind to that name. It answers only for Personen and Geraete and converts the nominal value from W to kW. In a zone without its own value, it falls back to the building's nominal value, but only when that value is not switched off. NaN gives null, as do the setpoints and ventilation.

For zones, the list of default cells walks every quantity and row. It keeps each cell the zone offers that is either set in the zone or non-empty in the building column. The building itself gets an empty list. Applying the defaults behaves differently for the two cases. In a zone it clears value, off-flag, from/to, BedingtK and the heating-setpoint condition of the listed own cells. It also drops their manual-edit anchors, plus the window anchor when the row is Nacht. On the building it delegates to WochenendeSetzen. I snapshot with Merken only once, before the first real change, so one click gives one undo step. Cells the zone does not own are skipped, and no change means no Geaendert.

Copying calendars offers the building first (no id), then every other zone. Excluding the own zone both by reference and by Id guards against stale instances. The copy takes only calendars in state Angelegt and places a Kopie() into SpalteAngelegt, so the source is never shared. It skips heating in an unheated zone and cooling when KuehlungAktivHier is false. The cells stay untouched on purpose. A missing source or the zone's own id returns false. The Erbe property simply gives the building's conditioning for a zone and null for the building.

Tests should pin down several things. One undo step per bulk reset. The Nacht window anchor is removed along with the cell. No heating copy into an unheated zone. Copied calendars are independent of the source. The W to kW conversion and the inherited nominal value when the own one is empty. Preview and empty reason agree. The callers in the tab and dialog still need wiring and a look.